The dialog box's drawing and update code is hard to follow because its locals have meaningless names like num, num2, num3, num4, vector, str and flag. That makes the text wrapping, the box layout offsets and the input handling slow to review and easy to break. The names should say what each value is for, and the needless casts should go, so the next person can change this code with confidence. The game must behave exactly as it does now: same layout, same wrapping, same typing effect, same input response.

Draw lays out the dialog box from a few locals. One value of 80 is added to 240 to give the X of the text start, with Y at 530. A value of 460 is the top of the box, and the avatar background, the plenka_bg overlay, the avatar image and its frame are all placed at fixed offsets above it. The text loop runs up to six times. Each pass takes a 50-character slice of output starting at a running offset. Once the remaining text no longer holds more than a full row, it draws the remainder and stops when the offset reaches the end. Each row is drawn twice, first as a shadow at shadowOffset and then in txtColor, and Y steps down by 30 per row. On the last replica the options are drawn below the text, with the same 30-unit step.

The trouble is only the names. num, num2, num3, num4, vector, str and flag tell a reader nothing, and num is reused in Update with a different meaning. I want each name to state its role. textIndent is the 80, and textPos is the moving draw position. rowStart is the running offset into output, and rowLength is the slice width of 50. boxTop is the 460 anchor. marker is the option prefix string. In Update, charIndex is the index of the character copied this frame, and mouseClicked is the released-to-pressed edge of the left button.

I keep this to renaming and do not touch the logic. The loop condition rowLength + rowStart < output.Length, the break on rowStart >= output.Length, the Substring calls and the input conditions all keep the same shape. A reviewer can then check the work by matching names one for one. I also drop the (float) casts around the integer sums passed to the Vector2 constructor. Every one of those sums is a small whole number, and the implicit int-to-float conversion gives the same value, so every draw position stays where it is. Wrapping the offset arithmetic into helpers, or pulling 96, 48, 148 and 30 out as named constants, would be a bigger change. I leave that out so this stays a pure readability pass.

The edge cases to keep an eye on are the row bounds. With output exactly 50 characters long, the first pass takes the remainder branch and draws the whole string. The second pass then breaks because rowStart equals the length. With empty output, the first pass breaks right away. Renaming must not swap rowStart and rowLength anywhere, because the Substring arguments are ordered start then length. In Update, the copy_pos increment must still read the old value into charIndex before it advances, so the character taken is the one at the old index.

Nothing outside this class should need to change, since every rename is a local variable. The fields, such as output, copy_pos, pointer_pos, options and ended, keep their names, and so do the statics used here. The existing comments still describe the code correctly, so they stay as they are.

A test should pin down that behaviour is the same before and after. For strings of lengths 0, 49, 50, 51 and over 300, the sequence of strings and positions passed to DrawString should match: at most six rows, 50 characters each except the last, and a 30-unit step. On the last replica the options should follow at the same step. For Update, one character should be appended per call until the replica is fully shown. A mouse press should register only on the frame where the old state was released.